The signature test reaches the signature surface by invoking the signature action directly. Real users never do that. They get there by opening a patient's consult and the "Handtekening" patient form. Because of this, the test says nothing about whether a signature drawn on that form ends up saved as an annotation. It should follow the user's path through the form and check that the saved signature comes back as annotation "ANN-1".

Right now the test uses _app.OnLoop to fire ActionLink.ExecuteAsync on "Multimedia/GetSignatureAsync" and holds on to the returned task. It then waits for (SignatureSurface), taps it and presses Save, and awaits the task with a 10-second timeout to read ObjectIds[0]. The path skips the consult and the composite form screen completely, so any break in how the form hosts the signature surface goes unnoticed. The microphone test gets the same treatment: it stops calling the action and drives "Consult", "5" and the form by name instead.

Once the user path drives the flow, no action task exists to await. I read the result from the screen instead. On the loop, I take the navigation service's CurrentView as an Element, walk its Descendants, and pick the first SignatureViewModel binding context. Its Result, cast to HiXObjectReference, should carry "ANN-1". The test becomes synchronous. One thing still needs checking: the view model has to stay reachable from CurrentView after Save, and Result has to be set by the time Do returns. If either fails, First() throws or Result is null.